When I delete the item that is currently downloading, the transfer stops and the file goes away, but the queue then sits idle. Items that were waiting behind it stay in Ready and never start unless I do something else to kick off the downloads. Deleting one download should not leave the rest of the queue stuck. After I delete the running item, the next waiting item should start on its own and finish normally. Deleting only items that are not running should not change whether anything downloads.

In the delete handler, the loop over the selected items calls StopDownload when it meets an item whose Status is Downloading. The comment says StopDownload waits until the worker has ended. The handler then removes the items, calls LoadDownloadItems and refreshes the other panels. Nothing starts the worker again, so the item behind the deleted one stays Ready. I will record in a local flag whether a running transfer was stopped. If it was, I will call StartDownload once, after LoadDownloadItems has rebuilt the list. Calling it inside the loop would be wrong, because a later entry in the same selection might be exactly the item the queue would pick next, and that item is about to be deleted. Making the call depend on the flag means that deleting only idle items does not start downloads the user did not have running.

Restarting right after a delete also makes the start of the worker's DoWork more exposed. Today the File.Exists check, the FileInfo length read and FileUtility.MakeSureDirectoryExists all run before the try block. Any exception they throw, such as a failure to create the directory, skips whatever error handling the try/catch gives network failures, and could probably take the worker down. I will move those lines inside the try, after downloadingItem is assigned, so that file setup errors take the same path as request errors. The catch block's exact behaviour still needs a look.

The test should use a server that trickles a large body, so the first item is certainly still downloading when it is deleted. It should check that the second item is still Ready at that point. After the delete is confirmed, the manager should hold only the waiting item, and that item should reach Finished with bytes that match the server's file.